The default items this report includes start with birth and leave out the person's name. That makes the report's fact list incomplete out of the box. Name should be included by default, listed first, in general format, ahead of birth, baptism, child sealing and death.

InitItemsToInclude clears itemsToIncludeOptions.IncludedItemsList and then appends IncludedItemOptions entries in a fixed order, starting with birth. Nothing in that sequence adds a name entry, so a freshly reset report has no name fact. The fix is to append a name entry right after the Clear and before birth. It uses FactTypeID.Name with both FactFormatString and NameFormatString set to "G", which makes name the first default. I'll also update the summary comment so it lists name first.

I'd rather add it in this method than special-case name somewhere downstream. This method already owns the default order, and because the list is cleared first, repeated calls still won't create a duplicate name entry. Still to check: whether the rendering code actually handles a Name fact in this report, and whether saved option sets are affected. A test should confirm that after InitItemsToInclude the first item is Name with "G" formats, birth follows, and calling it twice leaves exactly one name entry.